If a player is holding the MegaPunch button when the rage gauge runs out, the button hides and disables under the finger. Lifting the finger then fails to give the fight its input back, so the player is stuck. Releasing a held button should always bring input back.

At the top of OnInput, UIMegaPunchButton returns at once when m_controlIsEnabled is false, so every event is dropped, base handling included. A press sets InputManager.instance.inputEnabled off, and only RELEASE or RELOAD_PRESS turns it back on. If the button is disabled mid-hold, the release never gets through. Even if it did, a finger lifted off a hidden button probably arrives as RELEASE_OFF, which the switch does not handle. So I am narrowing the early return to PRESS events only, which still blocks a new press on a disabled button, and I am treating RELEASE_OFF the same as RELEASE.

I considered re-enabling input from an OnDisable override, as the guard button does. But the release path is the one the user actually follows, and it keeps this button in line with its siblings, which also gain RELEASE_OFF. A test should hold MegaPunch past the rage running out, check that a later press reports the button as not shown, and check that inputEnabled is true again.